Merging two spectra goes wrong in two ways. When the spectra do not overlap, the user sees a warning, but the merge continues and writes a meaningless file. Also, the tail taken from spectrum 2 is written unscaled, so the output jumps at the join. Both should be fixed.

In the merge routine, two checks show a message box with MessageBoxIcon.Hand and then fall through. One is the check just before the overlap test. The other is the overlap test itself, which fires when x2[0] > x1[m1 - 1] and reports "Les spectres ne se superposent pas.". Execution then goes on to compute the step and write output from data that cannot be merged. The method returns a bool, so I will return false right after each message box. That stops the merge cleanly and is simpler than trying to recover. I should probably check that callers act on a false result, for example by not treating the output file as valid. I will also update the comment that says the check only warns.

Separately, the loop from max to num1 writes yc1[kl] without the normale factor. The tail therefore sits on a different scale from the scaled part before it. Multiplying by normale makes the output continuous at the join.

Tests should cover three things: non-overlapping inputs return false and write no merged data; overlapping inputs still merge as before; and the tail values equal yc1 times normale.